In the ESC/POS receipt formatter, the helper that turns whitespace-only header and footer text into null is named `Blank`. Read at the call sites, `b.Text(Blank(header.Phone))` looks like it prints a blank line, which is the opposite of what it does. Give it a name that says what it returns so the receipt layout code reads correctly. Receipt output should stay exactly the same.

The private helper returns null when `string.IsNullOrWhiteSpace(text)` is true and otherwise returns the text as it was given, untrimmed. `Text` then prints nothing for null, so blank location, address, city/region/postal, phone and return-policy fields drop out of the receipt. The behaviour is correct, but the name `Blank` suggests the helper makes something blank or tests whether it is. I want a name that states the result, so I am going with `NullIfBlank`. It matches the existing doc comment, which already says whitespace-only text becomes null.

This is a pure rename. The method body and the doc comment stay as they are, and only the call sites change: the five header fields and the footer's `ReturnPolicy`. The same pass probably also renames unclear locals in other files. Because the helper is private, nothing outside this class needs updating. A test should pin that whitespace-only header fields and return policy produce no output. It should also pin that non-blank values keep their surrounding spaces, since the helper does not trim.